At start-up, an unregistered program opens the Registration window, and closing it is meant to follow the registration view model's decision. Today that only happens when the user presses Cancel. Closing the window with its own close box skips the view model, so the outcome can differ from Cancel. Both ways of closing should give the same result. Separately, processing recipes should be loaded from a "Recipes" folder in the application's own install directory, not from the folder the application object reports.

In `OpenRegistrationWindow` I subscribe to `registration.OnCloseAction`. The handler closes the window and, if `terminate` is set, `mustRegister` is true and `_registrationService.IsRegistered` is false, calls `Terminate()`. That handler only runs when the view model raises it, which is probably from its Cancel path via `OnClose`. When the user closes the window with its close box, `_windowManager.ShowDialogAsync(window)` simply returns. `OnCloseAction` never fires, so no decision is made. I want the close box to go through `registration.OnClose()` exactly as Cancel does, so the view model decides and the handler applies it.

I do this after the `await` returns rather than hooking a window-closing event, because returning from the dialog is the one point every close path shares. The risk is running twice. After Cancel, the handler has already closed the window, and calling `OnClose` again would repeat the work. After the close box, calling `OnClose` would make the handler try to close a window that is already closed. A local `isClosing` flag solves both. The handler sets it before calling `TryCloseAsync`, and the post-dialog code sets it before calling `OnClose`, so each path closes the window once and reaches the view model once. The class and method summaries should be updated to say that the view model decides whether an unregistered program ends. A test should check that Cancel and the close box both give the same result and that `TryCloseAsync` runs at most once on each path.

For recipes, I pass `Path.Combine(AppContext.BaseDirectory, "Recipes")` to `ProcessRecipeManager` instead of `_app.RecipeFolder`. I still need to check that `System.IO` is imported, and whether anything else relies on `_app.RecipeFolder` pointing to the same place.